The news and event lists show their "nothing here" message even after items have loaded, because the empty check reads a collection the load never fills. The empty state should reflect what the list actually shows, so users aren't told there is no news while news is displayed.

Today `NewsListIsEmpty` returns `!IsBusy && NewsList.Count == 0`. The load builds `NewsViewModel`s into a local `items` list, which probably ends up in the base class's `Items`, the collection the list binds to. `NewsList` never gets those entries, so once `IsBusy` drops the flag stays true and the empty message appears over loaded news. I could also fill `NewsList` so the old check works, but that keeps two copies of the same data that can drift apart. Reading `Items`, the real source, is simpler. I'll point the check at `Items.Count` and update the doc comment and the note above `OnPropertyChanged("NewsListIsEmpty")`, which is still raised only on success.

`EventListIsEmpty` has the same flaw with `EventList` and gets the same fix. A test should load both pages and assert that `NewsListIsEmpty` and `EventListIsEmpty` are false once rows are visible.